When the bar is docked on the primary screen and hides to the tray, it keeps its app-bar space if the dock screen is saved as "Primary Screen". It only releases that space when the saved name is exactly empty. A hidden bar on the primary screen should always give back its space and take it again when shown. The primary screen must be treated the same whether its name is saved as "Primary Screen", null or empty.

At present, timer1_Tick undocks only when strScreen == "", and hideIcon_Click redocks under the same check. CheckPreferences copies strScreen from DockScreen. AdjustHeightAndReskin redocks only when DockScreen == "Primary Screen". So these paths disagree about what counts as the primary screen. With "Primary Screen" saved, hiding leaves the app bar registered, and the desktop keeps an empty strip. With an empty name, reskinning falls into the other-screen branch, which unregisters the bar and only sets the height. The comments suggest CheckPreferences already treats null or empty as primary, but I still need to confirm that.

Rather than normalise the stored value, I'll use one condition everywhere: "Primary Screen", null or empty. I'll apply it in the hide handler, the show handler and AdjustHeightAndReskin, and update the comments to match. Tests should pin down the round trip. After hiding while docked on the primary screen, IsAppBarRegistered() is false. After clicking the tray icon it is true again, with the bar back at Work.Right - 156. The reskin test should set DockScreen to "" explicitly, so that the empty name is shown to redock to the left edge.